The payment request builder in MisaLio.Shop takes a product-count parameter misspelled as "prodcutNum". The typo makes the signature confusing and shows up for anyone passing the argument by name. It should be spelled "productNum", matching the "productNum" field it fills.

The method builds an IHashObject of order fields, such as orderTime formatted as yyyyMMddHHmmss and a fixed productName of "管家婆SaaS". Its last parameter, prodcutNum, is only used to set data["productNum"] through ToString(). The misspelling is purely cosmetic inside the body. It does leak into the public signature, though, so any caller using a named argument has to repeat the typo. I rename the parameter to productNum. That fixes the spelling and lines the parameter up with the "productNum" key it fills. The key string itself stays as it is, because the payment side expects it.

The parameter type, its position and the value written to the hash do not change. Positional callers are therefore unaffected. Callers that pass prodcutNum: by name will stop compiling, so I still need to search the project for that spelling and update those call sites. There is no behavior to test beyond checking that data["productNum"] still holds the count as a string.